The save-data code has several single-use temporaries that only get returned or passed straight on. Some names are also misleading, such as PNG bytes called jsonBytes and a description file parameter called slotDescriptionData. This makes the code harder to read. The cleanup must not change behaviour.

In this file, LoadSaveData(byte[]) converts to a string, keeps it in a local, and then forwards it. The bytes getter copies JsonData into a local before encoding it. StringToBytes stores ms.GetBuffer() in ret before returning it, and BytesToString keeps reader.ReadString() in data. Each of these locals is used exactly once, so I can inline them. Evaluation order and the values returned stay the same. GetBuffer still returns the whole underlying buffer, as it does today. I am deliberately not changing that here, because this pass is meant to be purely cosmetic.

The same cleanup applies elsewhere. OnLoadSlotSaveParamHandle can return its SlotSaveParam initializer directly. The capture writer's jsonBytes is really PNG data, so I'll rename it to pngBytes. SaveSlotParam's slotParamData becomes info. Init's parameter becomes slotDescriptionFile to match the field it fills, which avoids confusion with _slotDescriptionData. Nothing should call these by the parameter names, but that still needs a quick check. Existing round-trip tests for byte-to-string save loading should still pass without modification.